In the parameter grid, the In column becomes a drop-down when a parameter has hint values, and it misbehaves in two ways. A stored value that is not one of the hints raises a data error, which is quietly swallowed, and the value cannot be picked from the list. On Mono, picking a hint saves its display text into the call instead of its internal value, so saved calls hold the wrong parameter value. The stored value should always appear and stay selectable, and picking a hint should always save that hint's internal value.

Today AddParameterRow adds the row to grdParameters first. It then swaps the In cell for a DataGridViewComboBoxCell whose DataSource is support.DropDownValues and whose Value is the stored entry. When that stored entry is not an InternalValue in the list, the grid raises DataError. grdParameters_DataError only sets ThrowException to false, so the problem is hidden but not fixed. Then grdParameters_CellValueChanged passes whatever the cell holds straight to SetParameterEntry. Under Mono the combo cell seems to commit the display text of the picked item, so a hint such as "10000 last result" is saved where "10000" belongs.

For the first problem, I don't want to keep suppressing the error. I want the stored value to be a real member of the list. I'll copy the hints into a new List<DropDownValue>. If no entry has the stored value as its InternalValue, I'll insert a DropDownValue at the front whose display and internal value are both the stored text. This covers an empty stored value too, which shows up as a blank choice. I'll also build the whole row before it joins the grid, using CreateCells and then replacing the In cell at colIn.Index, and add it only at the end. That way the grid probably never sees the value without its list. With this in place the DataError handler has no purpose, so I'll remove both the handler and its wiring in the designer file.

For the second problem, CellValueChanged will check whether the cell is a combo cell. If it is, it looks up the committed value among the DisplayValue entries of the cell's DataSource and, on a match, stores that hint's InternalValue. The cast to List<DropDownValue> only holds because every combo cell now gets its own copied List, which is another reason to copy. The injected stored entry has the same display and internal text, so it maps to itself. A value that matches no display text passes through unchanged, so the .NET behaviour, where the internal value is committed, still works. The cast to string assumes the cell holds strings, which fits how these cells are filled.

The test should set the combo cell's Value to the display text "10000 last result" and check that the call ends up storing the internal value.